When the previously saved order placing strategy is no longer available (for example, it was deprecated), the view falls back to the first strategy in the drop-down. That fallback is not applied, and the settings button state is not refreshed. Separately, checking which item is selected breaks when an item's value is null. The fallback should behave exactly like a normal selection, and null-valued items should simply never count as selected.

In the fallback branch, when the last value is not in the strategy source, the code only sets strategyDropDown.SelectedItem to strategySource.First(). Nothing then applies that strategy to the view's state, and the settings button enability is not recalculated. The UI shows one strategy while the underlying selection and button state may still reflect the stale or missing one. I will call ApplySelectedStrategy and UpdateSettingsButtonEnability right after the assignment. That is simpler than relying on a selection-changed event, which probably does not fire, or fires differently, for programmatic assignment. I still need to confirm that these calls are harmless if a change handler also runs them.

IsSelectedItem calls input.Value.CompareTo directly, so an item with a null Value throws. I will use a null-conditional call so a null value yields null, which is not equal to 0, and never matches, and I will update the summary to say so. Tests should cover the fallback path updating the applied strategy and button state, and a null-valued item returning false without throwing.